The victory screen crashes with a null reference when a fight result comes back without any change information, for example when no experience or level is awarded. It should show the rest of the result and skip the experience and level parts instead of failing.

In the VictoryPage result handling, I read prizeData.changeInfo.playerExp, heroExp and playerLevel directly and only test HasValue on each nullable field. The comment says experience and level are filled whatever the result, but nothing stops changeInfo itself from being null. When it is, the first HasValue access throws and the page never finishes setting itself up, so neither the experience labels nor the upgrade screen are reached.

I can guard each of the three branches with a changeInfo != null check, leaving each branch's body as it is. Wrapping all three in one outer null check would read more cleanly, but keeping the guards per condition keeps the change small. When changeInfo is null, the playerExp and heroExp labels keep whatever text they already had, and no level upgrade opens. Other reads of changeInfo in this class probably need a look too. A test should feed a prize with a null changeInfo and expect no exception, and also check that a populated changeInfo still sets the labels.